The alias for STLAccessEOM in the STL EOM implementation code points at the namespace ...STL.EOM.Implementation.Interface, and that path does not match where the type is now declared. The alias should resolve to the correct STLAccessEOM type so the file builds again, since its namespace has moved.

The file sits in Siemens.Welrator.PlcLanguages.BlockLogic.STL.EOM.Implementation. It imports ...Implementation.Interface and uses an alias that ties STLAccessEOM to ...STL.EOM.Implementation.Interface.STLAccessEOM. That type is probably now declared directly in ...BlockLogic.STL.EOM, so the alias points at a name that no longer resolves. Other files in the same change fix aliases and qualified names the same way after types move, for example InternalUtilities, ExpandoAttributeSet and several compiler helpers that now sit straight in BlockLogic. I could drop the alias and rely on the enclosing namespace, since ...STL.EOM is a parent of the file's namespace. But the Interface using may bring in other names that clash, so I keep an explicit alias and only change its target to ...STL.EOM.STLAccessEOM.

Usages in the file do not need to change. I still need to check whether other files alias STLAccessEOM through the old path. The build compiling cleanly is the real test. A quick check that STLAccessEOM references bind to the ...STL.EOM type would pin it down.